The truss member type enumeration in TrussMemberMark takes its display-name attribute from an unrelated UI module, the orientation form under Modify2MenuCommands. That ties truss code to another command's internals. Its labels (Invalid, Top Chord, Bottom Chord, Vertical Web, Diagonal Web) should instead resolve through the split extensions' shared localization helpers. The keys and fallback text must stay the same, so users see no difference.

Right now each member of the truss member type enum (Invalid, TopChord, BottomChord, VerticalWeb, DiagonalWeb) carries a Localized attribute. That attribute comes in through a using of Extentions.Common.Controls.Modify2MenuCommands.OrientationForm, which is a form-specific namespace. Borrowing it couples the truss mark enum to that command's code. This is probably part of a wider move of localization onto the split-extensions helpers; elsewhere, strings now come from Ac.Mui.Localization rather than Tallenex.Mui.Localization. I'm switching the using to DallaRa.SplitExtentions.HelperClasses and applying LocalizedAttributeSplitExtensions with the same key and default pairs. I'm not redefining a local attribute, which would just duplicate shared infrastructure.

The keys "labelInvalid", "labelTopChord" and the rest, plus their English defaults, stay exactly the same. Any resource lookups should therefore keep resolving. Whatever reads these attributes, such as combo box converters or mark generation, probably looks specifically for the old Localized type. That reflection code still needs a look so it recognizes the new attribute. Otherwise labels may silently fall back to raw enum names. A test should take each enum value and check that its display name resolves to the expected key or default text, including Invalid.